Two related problems affect scanned tags and imported collections. When a user scans an NFC tag, the lookup finds a tag with that code in any user's collection, so a tag bound by one user plays that card for another user. It should play the unknown card instead. Separately, when importing a received collection fails partway, the half-imported data lingers in memory. A later save can then write it anyway, leaving a stray copy. A failed import should leave nothing behind.

The tag lookup in the device path filters `_tags` only by `Code` and by `Source`, accepting either source 0 or the device's internal or external source. It never checks ownership. I'll add a condition that `x.Collection.User` equals `CurrentUser`, so another user's binding falls through to `CurrentUser.UnknownCard`. I still need to check that every tag has a non-null `Collection.User` for that navigation. A test should switch to a fresh user, scan an already bound code and expect "Unknown card".

`ImportCollection` runs inside a transaction and rolls back in the catch block. Rolling back the database does nothing to the change tracker. Entities added or saved during the import stay tracked as Added or Unchanged, so the next `SaveChanges` elsewhere either reinserts them or treats phantom rows as real. Clearing the whole tracker would also discard the user's own unrelated pending state. Instead I'll snapshot the tracked entities by reference before the import begins, using `ReferenceEqualityComparer` because entity equality may be overridden. On failure I'll detach every entry not in that snapshot.

One edge case is an import that modifies an entity that was already tracked. That entity stays attached, which seems acceptable here. The test should make a re-import fail with a two-line message. It should then assert that no received collection remains, and that a later successful import still yields exactly the expected cards.